On the To-Do screen, an item stays in the list after the job running its recommended action (for example an auto-fix rebuild) finishes, until the screen is refreshed by hand. Finished fixes should drop off the list on their own, so the list shows only open problems.

The MDIToDo screen builds its grid in the constructor and reads the list through Fill, but nothing reloads the list when work finishes. AutoFixAll only submits jobs. They run later, and when one completes and resolves the item, the grid still holds the old data. The central job manager raises JobCompleted, so I will subscribe to it in the constructor and call Fill. I reload on every completion rather than working out which item a job touched, because Fill already reads the whole list and a job can affect items it was not submitted for.

The event probably fires on a worker thread, so the handler checks InvokeRequired and re-posts itself with BeginInvoke before touching the grid. I use BeginInvoke rather than Invoke so the job manager's thread is not blocked. CentralJobManager is global and outlives the form, so I unsubscribe in Dispose. Otherwise a closed screen stays referenced and Fill runs on a disposed control. The test should show the item in the grid, run AutoFixAll through the job runner, and then check that the item is gone from the grid and from GetToDoList. It should also check that a Rebuild batch exists for that owner.